The button-enabling switch in the client library toolbar code picks cases by bare integers such as 1, 8 and 20. A reader cannot tell which mode each number stands for without cross-referencing elsewhere, and the numbers can silently drift from the named modes. The cases for the Delete, ToolBar and FindHomeExitReport modes should be spelled by name, with no change in which buttons are enabled.

The switch reads a mode value and, per case, looks up template parts like btnSave, btnAdd, btnDelete and btnFind through objContent.Template.FindName and sets IsEnabled. Case 1 enables only btnDelete. Case 8 enables btnAdd, btnSave, btnDelete and more. Case 20 enables only btnFind. The clsCtrlsEnabled enum already names these modes, so the magic numbers are the problem. I replace them with (int)clsCtrlsEnabled.Delete, (int)clsCtrlsEnabled.ToolBar and (int)clsCtrlsEnabled.FindHomeExitReport. The cast is needed because the switch works on an int. Switching on the enum type instead would touch the method signature and its callers, which is broader than I want here.

The main risk is a value mismatch. I still need to confirm that Delete is 1, ToolBar is 8 and FindHomeExitReport is 20 in the enum. If any differ, the behaviour changes silently, or the compiler rejects a duplicate case label if two labels end up equal. The other numeric cases (2, 19, 21 and so on) stay as they are for now. I should check whether callers elsewhere pass literals that should also use the enum. A test should set each of these three modes and check that exactly the same buttons end up enabled as before.